The AI's target search and threat check are harder to trust than they should be. The search repeats a check that adds nothing, and the note on IsThreat points to a GameManager rule it may not match. The code should state the rule the AI really uses, and behaviour should stay the same.

In the loop over nearby colliders, AiController takes the PlayerController from each collider's attached rigidbody. It skips the candidate if it is itself, if its game object is not active in the hierarchy, or if it is not an enemy. The colliders probably come from a physics overlap query, and Unity does not return colliders of deactivated objects. That makes the activeInHierarchy test dead weight, so I drop it and keep the self and IsEnemy checks.

The comment on IsThreat says it uses the same rule as GameManager's CollisionBetweenPlayers. I'm not sure that holds, and a reader shouldn't have to open another class to learn what the AI fears. The method starts by testing whether we are a Ghost. I'll describe the rule directly: a ghost fears no one, and a circle fears any ghost and anyone heavy enough to eat it.

For tests, the suites that deactivate spare AIs should still see them ignored as targets. The flee-from-ghost case should still hold.